Several doc comments and inline comments in the order-tracking and checkout view models still use old names for enum values: TimeMode "Now", "Scheduled" and "NextAvailable", and ArrivalStatus "Unknown". The code itself checks TimeMode.ASAP, TimeMode.Advance and ArrivalStatus.OrderPlaced. Because the comments name values that the code never uses, readers are misled about when TimeWanted comes from ReadyTime and when Olo check-in is needed. The comments should name the values the code actually compares against.

In the order view model, TimeWanted is set from Order.ReadyTime (or DateTime.Now) when Order.TimeMode is TimeMode.ASAP. Otherwise it takes parameters.TimeWanted. Both the property summary and the inline comment call this a "Now" order, and the inline comment calls the other kind "Scheduled". OrderNeedsOloCheckin compares ArrivalStatus against OrderPlaced. Yet its summary, and the summary on DisplayManualFireInstructions, say "Unknown". The comments probably fell behind when the enums were renamed. The logic is correct, and only the wording is stale.

I will keep this to wording only and change no conditions. Each comment should name the exact member the expression tests. For ASAP orders, TimeWanted shows ReadyTime, falling back to the current time. Advance orders keep the caller's time. Check-in is needed while the status is OrderPlaced. The note that a null Order gives false still holds: a null-conditional compare against OrderPlaced gives false, so I will leave that sentence alone.

The checkout view model has the same drift. "Scheduled" should read Advance in the SupportsTimeModeChange summary and in the comment about explicit date selection. "NextAvailable" should read ASAP in the fallback-mode comment and the availability-check comment. I will search the rest of the project for leftover "NextAvailable", "Scheduled", "Now" and "Unknown" used as enum-value names. No behaviour changes, so no new test is needed. Existing tests around TimeWanted for ASAP versus Advance, and around OrderNeedsOloCheckin for OrderPlaced and for a null Order, should still pass.